The digital verification dashboard breaks when no vessel is selected. The pending-certificate count and the other count requests read the selected vessel's menu type and identifier without checking that a vessel exists, so they throw. Separately, when loading identities returns nothing, the previously selected identity and its detail rows stay on screen, which shows stale data for a selection that no longer applies. The dashboard should handle a missing vessel without crashing and send the requests without a vessel value. An empty identity result should clear the selection, the details, the commands and the display name.

Right now GetVerficationPendingCertificateCountAsync reads this.SelectedVessel.UserMenuItemType and SelectedVessel.Identifier directly. The later count request around the clarification logic also reads this.SelectedVessel.Identifier directly when it fills vesId and identifier. If SelectedVessel is null, for example before anything is chosen or after a list refresh empties it, these dereferences throw. I want each of these requests to degrade to "no vessel" instead of failing.

The smallest fix keeps the existing split intact. menuType becomes null when there is no vessel. Because string.IsNullOrWhiteSpace treats null as empty, the vesId branch is taken, and with null-conditional access vesId ends up null. identifier then also checks IsNullOrWhiteSpace on vesId and gets SelectedVessel?.Identifier, which is again null. So with no vessel both fields go out null and the "exactly one carries the value" rule still holds whenever a vessel exists. I prefer this to returning early, because the counts probably still make sense server-side without a vessel filter, and an early return would leave the old count on screen. That assumption about the backend still needs a look. I guard GetVesselMenuType with a ternary rather than changing that helper, since other callers may rely on its current contract.

The second problem is in the identity load. When the result has items, assigning SelectedIdentity to the first item runs the setter, which updates the request and loads that identity's vessel details. When the result is empty, nothing happens, and the comment says outright that the previous SelectedIdentity stays untouched. That leaves stale details visible. I'll add an else branch that sets SelectedIdentity to null. If SelectedIdentityDetailsData exists, it calls CleanupItems and Clear so the item view models are released before the collection empties. It then calls RaiseCommandChanges and IdentityDetailsDisplayName so the command states and the header reflect the empty state. I need to check whether the SelectedIdentity setter already tolerates null and whether it also triggers a details load that might race with the clearing. I also need to check that IdentityDetailsDisplayName handles a null identity. The comment should say an empty result now clears everything.

For edge cases: a vessel with a whitespace-only identifier still behaves as before. An empty identity list must not leave any detail rows behind. A null SelectedIdentityDetailsData must not throw.

Tests should pin down a few cases. With SelectedVessel null, the pending count and the clarification-related count requests go out with menuType, vesId and identifier all null and no exception. With an empty menu type and identifier "V1", vesId is "V1" and identifier is null. After an identity load that returns nothing, following a non-empty one, SelectedIdentity is null, the details collection is empty and command can-execute states have been re-raised.